Several import paths produce wrong geometry. A closed spline's closing segment runs to the second control point instead of back to the first. A block insert placed on an axis, such as (5,0), is not moved at all. Lines and arcs that an insert does move are stored at their untranslated position. Figure joining merges figures from different layers or colours. G-code reading with the N-line check fails on empty lines. Imported drawings and toolpaths must match their source, so each of these needs to give correct output.

When a spline is closed, the polyline walk over the control points wraps the last segment to index 1. The outline then closes onto the second control point, leaving a gap at the first and a stray chord across the shape. A closed polygon returns to its starting vertex, so the wrap target must be 0. I see no reason to special-case index 1.

The insert offset has two separate faults. The first is that `offsetpos` requires both |x| and |y| to exceed 1e-6, so any insert on an axis is treated as having no offset. The intent is "any non-zero offset", so the condition becomes an OR. The second is that for `Line` and `Arc` the code assigns the result of `Translate` to a local `entity1`, while `item`, the object actually stored, is taken afterwards from the original `entity`. I read `Translate` as returning a new object, so the moved copy is used only for the length check and then thrown away. I'll declare `item` up front from `entity` and reassign it to the translated line or arc. That way the length filter and the stored entity refer to the same object. The figure branch also needs a look to confirm its translation lands in what gets stored. Reassigning `entity` itself would also work, but a dedicated `item` keeps the cast to `EntityBase` in one place.

Both figure-joining loops call `AddToFigure` with `fig.Layer` and `fig.Color`, passing fig's own attributes to a join of fig with fig2. The layer/colour arguments are probably compared against fig inside `AddToFigure`. Passing fig's own values makes that check always succeed, so figures on different layers or colours get merged. Passing `fig2.Layer` and `fig2.Color` makes the comparison meaningful. The offset variant and the zero-offset variant both need this. I'll confirm the comparison inside `AddToFigure` works the way I assume before relying on it.

In the G-code reader, the Check_N test uses the non-short-circuit `&`. `line.Substring(0, 1)` is therefore evaluated even when `found` is already false because the line is empty. On an empty line that throws. Switching to `&&` stops the evaluation once the length check fails. The following comment about `GCodeToEntity` returning null also needs correcting. The `Length` extension returns 0 for null, and as an extension method it is callable on a null reference. A null result therefore falls below `MinimumGapDistance`, assuming that setting is positive, and stays null. The comment should describe that instead of claiming a throw; the code there can stay as it is.

Edge cases: an insert offset of exactly (0,0), or within 1e-6 on both axes, must still skip translation. An offset on one axis only must move the entity. A translated line or arc shorter than the gap distance must still be dropped, and full circles kept whatever their length. A closed spline with very few control points should still wrap to 0 without indexing problems. Lines that begin with something other than N must still be skipped when Check_N is on.

Tests should pin down four things. First, a closed spline's last segment ends at control point 0. Second, an insert at (5,0) and one at (0,5) produce entities shifted by exactly that offset, while (0,0) leaves coordinates untouched. Third, two touching figures on different layers, or with different colours, stay separate in both joining paths, while same-layer, same-colour ones still merge. Fourth, a G-code file with blank lines, Check_N enabled, and non-moving lines reads without error and keeps only the moving, long-enough entities.